The Show Diagnostics Console menu handler still carries the designer's leftover "_1" suffix, and the timer-restart callback names its unpacked struct with a vague "local". This is a naming-only cleanup, and behaviour must stay the same. Clearer names make the form's code easier to read and maintain.

The handler showDiagnosticsToolStripMenuItem_Click_1 adds tab_Diagnostics back to tabControl_Main if it is not already there. The "_1" suffix is unclear and suggests a duplicate handler. The designer wires the Click event by that exact name, so renaming the method means I must also update the EventHandler subscription in the designer file. If I miss it, the build fails. I should also search the project for any other reference to the old name and probably confirm that no stray showDiagnosticsToolStripMenuItem_Click already exists, which would collide. The end-of-method comment gets the new name too.

In timerRestart, the argument is cast to TimerInfoStruct and its iPeriod and iDueTime are passed to RestartPollingTimer. I rename "local" to "tis" to match the type. The cast and its InvalidCastException behaviour stay as they are. No test beyond a build and one click check: the menu item should still bring the Diagnostics tab back, and only once.